In the tariff dialog, every place that turns the session's login values (user id, mandant, depot, account kind) into text gets the wrong string. The first account-list entry does not read as "<user id>-Login Konto". The depot fallback and the mandant field in the label string are wrong. The DEPOT/MASTER checks and the "tariffs set by the login user" checks never match, so referenced tariffs stay editable when they should be read-only. The reference-list query filters on the wrong values. All of these should use the real text of the session values.

Throughout the tariff form, the session fields on `netfunc` and `glnetfunc` (`UserId`, `mandant`, `depot`, `acc_kind`) are read as `.Data` and passed through `System.Convert.ToString`. That result feeds many places. It builds the "-Login Konto" entries in `cbppkdnr`, `cbtarifrefkdnrvon` and `cbtarifrefkdnran`. It fills `tbdepot` when no depot is chosen. It supplies the mandant segment of the pipe-joined label strings (`rstr`/`str`). It drives the `spvisi` decisions, including the comparison against "DEPOT"/"MASTER", `UserId` against `mandant`, and `tarifevon` against `UserId`. It is also quoted into the FFTARIFREF SQL in `Button9_Click`.

The cause is probably that `.Data` is not a plain .NET string but a Delphi-style value. `Convert.ToString` on it gives something other than its characters, likely a type name or an empty or mangled string. Every comparison then fails quietly. The combo item no longer begins with the user id. The label record carries a bogus mandant. The grid never becomes read-only for referenced tariffs, because `spvisi` keeps its default of true.

The conversion belongs in the helper `cjp` in the Delphi System unit, which probably already turns these values into their real text. The login-URL code elsewhere still calls `System.Convert.ToString` there instead. I don't want to fix each call site with ad hoc trimming or casting, and I don't want to change the session field types. The same wrong conversion appears in other units too, and changing the types would ripple through every reader. Inside this form the bare name `System` already means the .NET namespace. So I will write the helper fully qualified as `Borland.Delphi.Units.System.cjp`, which avoids any ambiguity without adding a using-alias here.

On edge cases, `set_depot` checks whether `tbdepot.Text == ""` right after the fallback assignment. The helper probably has to give an empty string for an empty depot, or that branch changes behaviour. Also, `tarifevon` is compared against `extract_id(cbppkdnr.Text)`. With the correct conversion the login entry starts with the user id followed by "-Login Konto", so `extract_id` on that entry should now give the real user id. That is worth confirming. The SQL in `Button9_Click` still goes through `quotedstr`, and only the value fed to it changes.

Beyond this form, the same pattern sits in the article-movement code in `ffinhalt`, which sets `FF_artbw_mandant` and the `FF_artbw_ppcustno` fallback. It also sits in the parcel-counter login in another form. Those need the same conversion so the values stored and sent match what this form now produces. A project-wide search for `Convert.ToString(` applied to `.Data` is still needed to catch the rest.

Tests should pin down the behaviour users see. In the tariff form, after `cbppkdnr_Enter`, the first item should be "4720-Login Konto" for the test login. Selecting a customer account that has referenced tariffs and running `Button1_Click` should leave `DataGrid1` read-only. For the article movements, the existing `add_inhalt` assertion should be extended to read `ARTBW_MANDANT` and `ARTBW_PPCUSTNO`, expecting "100" and "4711". That would fail loudly if the conversion were wrong again.